Four lookup methods in the attendance sync service, CheckDuplicateinEmployeeMaster, CheckDuplicateOndutyRecord, CheckDuplicateLeaveRecord and CheckFileUpdatedorNot, each keep the value they return in a local named `str`. The name says only that it is a string, not that it is the method's answer, and the comments above the scalar calls now talk about what callers get back. I want the local in each of these methods renamed so a reader sees at once that it holds the method's result. Nothing else about how these methods behave should change.

Each of the four methods follows one pattern. It sets a string local to string.Empty, opens a SqlConnection on this.constr, runs a command, assigns ExecuteScalar().ToString() to that local, closes the connection, and returns the local. If anything throws, the catch passes the method name and the message to InsertErrorsIntoDatabase and the local is still empty when it is returned. The local is `str` in all four. That name describes the type, not the role. It also reads badly next to the comments that explain how an empty string covers a NULL result, a missing row and a failure.

I am going to rename the local to `result` in CheckDuplicateinEmployeeMaster, CheckDuplicateOndutyRecord, the leave-record check that logs as CheckDuplicateLeaveRecord, and CheckFileUpdatedorNot. In each method that is three places: the declaration, the assignment from ExecuteScalar, and the return. I considered a more specific name for each method, such as an employee id or a file status. But what these scalars actually contain depends on the SQL text, and I would have to check each query before naming its value. `result` is accurate for all four, keeps them uniform, and matches the comments.

Nothing outside these methods should change. A local's name is not part of any signature, so callers are unaffected. I still want to check that no other local, field or parameter in these methods is already called `result`, because that would give a compile error. Within the lines I am touching I see none. I will not touch the try/catch structure, the error messages passed to InsertErrorsIntoDatabase, or the explicit Close calls inside the using blocks. The ambiguity the comments describe also stays as it is. An empty return still stands for both "nothing found" and "something failed," and sorting that out belongs to a separate, deliberate change to what callers receive. Folding it into a rename would hide a behaviour change inside what is meant to be a no-op.

There are other methods in the file with similar shapes. They probably deserve the same treatment, but I am limiting this to the four whose comments now talk about the returned value. That keeps the change small and easy to review.

Because this is only a rename, the behaviour that matters is what already exists. A test should pin it down. Each method should return the scalar's string form when a row with a non-null value comes back, and string.Empty when the scalar is DBNull. When there is no row, ExecuteScalar returns null, ToString throws, and the method should return string.Empty after logging through InsertErrorsIntoDatabase with the matching method name. If such tests exist, they should pass unchanged before and after. Otherwise a build plus a run against a test database is enough to confirm it.